When a row in a chart resolves to a column chart type (COLUMN, ColumnChart, Columns or ClusteredColumn), it should render as a plain column series. This includes combination charts. Column rows should then look and behave the same as the other chart types that get their own series.

Right now the per-component loop sends every row to AddSeriesToChart, whatever chart type GetResultingRowChartType resolves for it. That call passes the shared lcCustomColors and a null argument. I want rows of any of the four column-style enum values to go through AddColumnSeries instead. It gets the same data model, captions, series index (lcRow * lcCompCount + k), row count, component count, combination flag, column/row and format string. For colors it uses the model from GetChartColorModelFromGenSettings(lcColRow), so column series take their colors from the row's general settings and not from lcCustomColors.

I am not changing AddSeriesToChart. Column rows skip it with continue and every other type still goes through it. I still need to check whether AddSeriesToChart already had a column branch that is now dead code or behaves differently. I also need to check that AddColumnSeries handles lcIsCombinationChart correctly when column rows sit next to line or area rows. A test should confirm that each of the four column enum values produces column series with colors from the settings, and that non-column types still go through the existing path with one series per component.